The holiday schedule editing view model, and a few related places, are cluttered with casts that do nothing. Objects are cast to the type they already have, or up to their own base class, and program IDs are explicitly converted to `int` before being stored in `ProgramID`. The casts make a reader stop and look for a type mismatch that isn't there. An explicit numeric conversion could also quietly hide a real problem if the ID types ever change. I want these casts gone, with identical behaviour when saving and editing holiday schedules.

When a holiday is saved or edited in this view model, the code builds a description object, fills in `HolidayScheduleType`, `EffectingYear` and `ProgramID`, and stores it into `holidaySchedule`. For date-range holidays that assignment goes through `holidaydescription as DateRangeHolidaySchedule`. For a new entry it is then added to `HolidaySchedules`. For an edit, it gets `Program` and `ProgramID` from `editingHolidaySchedule.SelectedProgram` and is passed to `GetFromHolidaySchedules`, whose result is passed to `UpdateHolidaySchedule`. In the month-end and yearly-repeat branches, `daterangeholidayschedule` (and `daterangeholidayschedule_`) is passed to `GetFromHolidaySchedules` as `daterangeholidayschedule as HolidaySchedule`, which is an upcast.

None of these casts change anything at runtime, provided the static types are what I expect. `holidaydescription` in the date-range branches is probably already declared as `DateRangeHolidaySchedule`. If so, the `as` is an identity conversion and cannot yield null. I still need to confirm that declaration. If it were declared as a broader type, dropping the `as` would stop a possible null from reaching `holidaySchedule.Program`, and that would not be pure cleanup. The upcasts to `HolidaySchedule` only restate what the compiler already does implicitly for the parameter. `(int)editingHolidaySchedule.SelectedProgram.ID` is the same kind of thing: `ID` is implicitly convertible to `ProgramID`'s type, so the explicit conversion only adds noise. It also adds risk, because a narrowing cast would silently truncate if `ID` were ever widened.

So I will simply drop the casts. I won't replace them with typed locals or helper methods. The code already relies on implicit conversions elsewhere, so nothing new is needed. I am leaving `holidaydescription as FixedDateSingleDayHolidaySchedule` in the fixed-date branch alone. Whether that one is redundant depends on how that variable is declared, and it may be a real narrowing with null semantics, so it deserves its own look rather than being swept up here. The literal `255` assigned to `ProgramID` in the all-programs paths also stays as it is.

The same pattern exists outside this file, and it is worth fixing consistently. The program-selection handler in another view model assigns `(int)obj.ID` to both `schedule.ProgramID` and `otherschedule.ProgramID`, and those casts go too. In the domain setting code, the lookup lambda that finds a holiday for `tempDate` uses `(d as HolidaySchedule).Date`. There `d` is already typed as the holiday schedule element, so `d.Date` is enough. The neighbouring `(d as DateRangeHolidaySchedule)` accesses are real downcasts guarded by `d is DateRangeHolidaySchedule` and must stay. Other files may hold more of these, and a quick search for `(int)` applied to program IDs and for `as HolidaySchedule` would find them.

There are a few edge cases to keep in mind. If `SelectedProgram` is null, the code throws on `.ID` both before and after, so nothing changes there. Overload resolution for `GetFromHolidaySchedules` could shift if there were an overload taking `DateRangeHolidaySchedule` specifically. With the upcast gone, the call would bind to that more specific overload instead, so I should check that only one signature exists.

A test should pin down that behaviour is unchanged. Creating a date-range holiday for all programs stores a schedule with `ProgramID` 255 in `HolidaySchedules`. Editing a date-range or fixed-date holiday sets `Program` and `ProgramID` to the selected program's values. The month-end and yearly-repeat paths still resolve the same item through `GetFromHolidaySchedules`. The domain lookup should still match non-range holidays by exact `Date` and range holidays by `StartDate`/`EndDate`.